Two comments in the aiming rotation code have typos: one says "form" instead of "from", and the other spells the tweening library "ItWeen" instead of "iTween". They should be corrected so the comments read properly and match the library name used in the code.

The aiming code flattens _helpAimedPosition to the character's z depth. It then builds _helpVector as transform.position minus the aimed point and passes the Euler angles of Quaternion.LookRotation of that vector to iTween.RotateUpdate with SmoothTime. The comments around this are mostly clear, but the one above the vector calculation says "vector form player", which reads oddly. The one above the rotation call spells the library "ItWeen", which doesn't match the iTween identifier in the call right below it. Anyone searching the code for the library name could miss that comment.

I'll fix only the two comments, changing "form" to "from" and "ItWeen" to "iTween". The calculations, the rotation call and the y-axis fix that follows stay exactly as they are, so no behaviour changes and no test is needed. I'm not rewording the rest of the comments, such as "in respect to", to keep this to plain typo fixes.